The level editor's tile-placement code is hard to read and hard to trust. The grid size appears as bare 8s in several places. A loop over regions calls its variable `geom`, as if it were walking geometry. The placement search keeps a rectangle that exists only to carry a position, and it stores its obstruction result in a flag called `choice`. The code should read cleanly and be easy to adjust if the grid size changes, with exactly the same behaviour for snapping, region lookup and placing tiles next to existing ones.

Right now SnapToGrid divides a position by 8f, rounds each component, and multiplies back by 8. The tile-position code floors position / 8f to get a tile index and multiplies by 8 to get its origin. The grid size is repeated as a literal in every one of those places, so changing it means hunting them all down. I want every one of them to refer to GridSize. I'll probably need to add GridSize to this class or confirm it already exists.

In the floor path I cast GridSize to float before dividing. If GridSize is an integer, position.X is still a float, so the division stays floating-point and Math.Floor still sends negative positions to the right tile. In SnapToGrid, Math.Round needs a fractional value, and position.X / GridSize gives one because position.X is a float, whatever the type of GridSize. I have to check its type so both sites keep their current results.

The region loop walks Game.Level.Regions.Values with a variable named `geom`. That name is misleading next to the comment that sets it apart from geometry lookup, so I'm renaming it to `region`. The loop still breaks as soon as it finds the first region that contains the point, and I'm leaving that as it is.

In the placement search, candidateRect is a copy of sourceRect whose Location gets set to candidate, and the only thing read back from it is that same Location. I can pass candidate straight to CheckTileObstruction, which accepts the position. I'm renaming `choice` to `obstructed`, because that is what the call returns, so `if (!obstructed)` reads correctly. I'm not changing anything about skipping index i or the distance comparison.

This work is part of a broader naming cleanup. Other files drop `_`/`__` locals and magic draw-layer numbers, so it fits. A test should check that SnapToGrid maps (16, 11) to (16, 8), that a negative coordinate still lands in the tile below it, and that pushing a tile out of an occupied cell still picks the nearest unobstructed side.